The tab width used when wrapping teleprompter text is a bare literal 4, and it appears in three separate places. If someone changes one and misses the others, the wrapping code expands tabs inconsistently. The tab width should come from one named value so it stays consistent.

Today both wrapping helpers call WordWrap with a hard-coded 4 as the tab size. WordWrap's own default for tabSize is also a literal 4. WordWrap replaces each tab with that many spaces before it counts characters against MaxWidth, so the number directly changes where lines break. Nothing ties the three copies together. I want a single shared TabSize on DocumentLineHandler, and all three sites should refer to it. The related work elsewhere is doing the same thing for font size steps and toolbar styles. It has to be a compile-time constant, because C# only allows constants as default parameter values. A static readonly field would not work for the tabSize default.

Behaviour should not change as long as the constant is 4. I still need to confirm its value on DocumentLineHandler. The truncation of lineMaxWidth to an int character count stays as it is. The early exit when MaxWidth is zero or less also stays. A test should wrap a paragraph that contains tabs. It should check that the line breaks are the same through the helper and through a direct WordWrap call that uses the default.